In the dialog properties of the user interface designer, the banner bitmap cannot be chosen or read. Users need to pick that bitmap from a file in the project's File System. They also need to see the chosen file by its name, or "(None)" when no bitmap is set, and have their choice saved to the WiX source.

The dialogs now have a banner bitmap that resolves to a VSBaseFile of the File System, through the Binary behind the BannerBmp control. In the property grid, though, a plain object property has no good editor and no readable text. I want a modal editor, following the other editors in this file that derive from InstallerModalEditor. It takes the VSDialogBase from context.Instance and opens FormSelectItem.SelectFile on the dialog's _project. If the user cancels, or there is no dialog instance, it returns the old value unchanged.

Next to it I want a TypeConverter that shows the file's Name, or "(None)" for anything that is not a VSBaseFile, and otherwise defers to the base. The BannerBitmap property on the dialog classes still has to be marked with these two attributes. A test should read the BannerBitmap name from the Binary's SourceFile, reassign it, and check the saved output.